The planning program can only open its databases on Windows. The path to Messeplanung.ini and the paths to the fair and order databases under ROOT are built with hard-coded backslashes, so they break on any other platform. The order database connection string also starts with an "ODBC;" prefix that an ODBC connection probably rejects. We want the program, and an automated test run against a fresh database in a data folder, to open these databases on any platform. Windows must keep working as it does today.

Both Open methods currently build the ini path by appending "\\Messeplanung.ini" to the executable's directory. The order database connection is put together as "ODBC;" plus the DSN pattern from CONNECTION_AUFTRAG_DB, plus ROOT, plus "\\TPL\\" or "\\DB\\", plus the name and ".mdb". The fair database passes ROOT + "\\DB\\" + name + ".mdb" to CreateDataSource. Off Windows the backslashes become part of the file names, so nothing is found. The "ODBC;" prefix looks like an older connect-string style, and OdbcConnection probably does not accept it.

I will build every one of these paths with Path.Combine. It picks the right separator and copes with a ROOT that already ends in one, where plain concatenation would double it. The folder choice drops to just "TPL" or "DB", and the connection string becomes the DSN pattern followed by the combined path, without the prefix. One behaviour changes: an empty ROOT used to give a path starting with a backslash and now gives a relative "DB/…". ROOT is normally set, so I accept this. I still need to check that the shipped ini's CONNECTION_AUFTRAG_DB value works without "ODBC;" in front. The same literal-backslash pattern probably appears in other files and needs a look.

The tests should start a session the way the program does: an ini beside the test executable, ROOT pointing at a fresh data folder with DB/Messen.mdb, and a DSN supplied through ODBCINI. StartDBSession must succeed. A conversion test should open an order database under ROOT/DB by its fair code, which confirms the combined paths resolve.